In the ranking lookup, the variable holding a thumbnail's link is named `domain`, but it actually holds the href path, something like "/watch?v=abc". The name misleads readers about what gets split to extract the video ID. It should be renamed so it says what it holds, with no change in behavior.

Inside the loop, each thumbnail element raises `count` before anything else happens. Then the code reads the href attribute of its first anchor into `domain`. If that value is non-empty, it splits on "v=", removing empty entries, and takes the element at index 1 as the ID. When that ID, trimmed, equals the trimmed `videoID`, it returns `count`. The value is never a domain. It is a relative path, and the comment beside it already gives "/watch?v=abc" as the example. I'm renaming it to `href` to match the attribute it comes from. This follows the same clean-up as the other files, such as `count` becoming `id` where the value really is an ID.

This is purely a rename. The null checks, the split, the use of ElementAtOrDefault, and the order of increments all stay exactly as they are. A link with no "v=" still yields a null ID. The variable is local to this block, so nothing else has to change. An existing ranking test should pass unchanged, and that includes the case where an anchor has no href but still takes a position in the count.